The gravity switcher locks players out: only the button for the current direction can be clicked, and the other three are greyed out, so gravity can never be turned from the screen. The intended behaviour is the reverse. The current direction's button should be disabled and the other three should accept a click. Separately, the hunter destroyer's particle effect does not play when the particle template is kept inactive in the scene, so a kill shows no burst. Both should work, and the level tests should catch it if either breaks again.

In `GravitySwitcher`, `activeButton` sets all four buttons non-interactable and then makes the chosen one interactable. At start that leaves only Down clickable, and Down is the direction already in force. The existing level theory never noticed. It calls `onClick.Invoke()` directly, which ignores `interactable` and active state. It then asserts that the single interactable button is the one just pressed, which locks the wrong behaviour into the test. The fix in `activeButton` is a flip: set every button interactable, then disable the chosen one. I'll fix the comments in `Start` and on `activeButton` to describe that.

The test has to press buttons the way a player can. I'll add a small `Press` helper. It finds the direction's `Button` and asserts that it exists, is active and enabled, and is interactable before invoking `onClick`, so a greyed-out button fails the test. A theory case per direction only covers the first press from Down, so I'll turn it into a single fact that walks Up, Left, Right, Down in order. Each press should then find the new direction pressable after the previous one, and the last step shows that Down can be chosen again. Each step resets `Time.timeScale` to 0 and checks that the press sets it back to 1. It also checks the gravity vector and that the only non-interactable button is the direction just chosen. The starting assertion stays the same: gravity begins at (0, -20) even when it was set to (20, 0) beforehand.

For the destroyer, `HunterDestroyerAnimation` instantiates the template `ParticleSystem` under itself and calls `Play`. If the template object is inactive, which is probably how it sits in scenes so it doesn't fire on load, the clone is inactive too and `Play` does nothing visible. Activating the clone's game object before `Play` fixes that without touching the template.

The hazard test should build the template inactive so it reproduces the real setup. Plain `GetComponentsInChildren` would skip inactive objects, so I'll pass `true` to include them. The inactive template then shows up in the list but isn't playing, and `Assert.Single` with the `isPlaying` predicate still requires exactly one playing system, placed at the hit position (30, 40). That pins down both things: the clone plays, and the template is left alone.